The registration screen in the test scenes does not behave like the real one. The "e-mail already in use" popup is visible as soon as the form opens, before Continue is pressed. The Cancel button of the no-connection screen sits loose on the form instead of inside that screen. Offline, the no-connection screen shows no message at all. The form should open clean, with no popup and no stray Cancel. Offline, opening registration should show "No internet connection." with its Cancel button, and that Cancel should lead back to the login screen.

The scene setup for MainNew walks every RegistrationView and dresses EmailIsNotUniquePopup with its message text. It also wires UseDifferentEmailButton to RegistrationScreen1.UseDifferentEmail plus a listener that hides the popup. Nothing ever hides the popup up front, so it is saved active. The account test hides this: it takes seven registration lines before its first "show", so it never looks at the form before the check runs. The no-connection screen gets no setup. Its _noConnectionScreenCancelButton is not under NoConnectionScreen, so it appears among the form's buttons, and the screen has no text.

In the same registration loop I will set the popup inactive so it is saved hidden. I will move the existing _noConnectionScreenCancelButton under registration.NoConnectionScreen with SetParent(..., false) rather than build a new button, so whatever already makes it return to the login screen keeps working. I also need to confirm that wiring exists. For the message I will add a hidden "Message" child with a Text and a LocalizedText keyed "CreateAccount_NoInternet", then activate it. I create it hidden so the key is set before the component wakes, which I expect makes it pick up the right string. I prefer the localized key to a hard-coded string, so the text comes from the same place as in the game. I still need to check that the key resolves to "No internet connection.".

The online test changes to take six lines. It then shows the form before pressing Registration1_Check and asserts the e-mail field is there, with no popup and no no-connection Cancel. After the check the popup message must appear, and the later steps shift by one show. The empty-field check still leaves the popup closed, and the new address then reaches _regScreen2. A new offline test uses HostRun. It presses CreateAccount and expects the no-connection message and the Cancel button inside NoConnectionScreen, with neither the popup nor _regScreen1. Clicking Cancel must bring back LoginScreenView and drop RegistrationView.